The job model refers to some statuses and to the transaction id attribute by names that have a duplicate spelling. The attribute enum has two names, TransactionID and TransactionId, for the same value 4. So the text written as an attribute name depends on which name .NET picks when the value is turned into a string. I want one canonical name for each of these values: TransactionID for the attribute, and the all-caps spellings for the status types affected. I want every caller in the job model to use those names, so stored attribute names and status lookups are predictable.

In the attribute data namespace, the attribute enum currently declares TransactionID = 4 and also TransactionId = TransactionID. The leg code uses enAttributeType.TransactionId.ToString() in three places. One builds the ChangeTrace property name and another sets the Name of the new AttributeRDTO when the leg update carries a TransactionID. A third place, the lookup that checks whether a leg already has a given transaction id, compares Name.ToUpper() against the same ToString().ToUpper(). When two enum members share a value, Enum.ToString is not guaranteed to return either particular name. The name actually persisted is therefore an accident of the runtime. The lookup survives this only because it upper-cases both sides. Anything else that reads attribute names, such as reports or other services, probably compares exactly and could miss.

I am choosing to drop the alias rather than keep both names and pin ToString somehow. Keeping the alias would leave the same trap for the next caller. TransactionID is also already the spelling used on the leg's message model (legMM.TransactionID), so the attribute name and the source field line up. Once the alias is gone, every reference has to move to TransactionID, and the compiler will find any I miss anywhere in the project.

The status references follow the same pattern. The leg code uses enStatusType.Cancelled, Done, Dispatched and Loaded. The neighbouring job code uses Posted, Checked and Ready. I am switching all of these to CANCELLED, DONE, DISPATCHED, LOADED, POSTED, CHECKED and READY. I still need to look at how enStatusType itself is declared. It probably carries paired spellings like the attribute enum, and the mixed-case ones are the ones to retire. Arrived, InStore, Departed and CancelledAtStore have no second spelling in use here, so I leave them alone. That includes the check that returns false for CANCELLED, DONE and CancelledAtStore.

Behaviour should otherwise stay identical. SetStatus still moves to DISPATCHED before the manifest and fleet steps, and it still does not undo that if they fail. Reaching DONE still stamps the completion date only while it is empty. ConfirmInStore still defaults to CHECKED. The medical path still resolves LOADED and the DONE status through GetByStatysType. The repository lookup takes the enum value, not the name, so if the spellings are true aliases the rows returned do not change. One thing I have to check: if StatusType.ToString() is stored or compared anywhere, removing status aliases would fix the same ambiguity there too, but that code needs a look.

A test should pin down the attribute flow. It should apply a leg update carrying a transaction id and assert that the stored attribute Name and the ChangeTrace property name are exactly "TransactionID". It should also assert that the transaction id lookup still matches regardless of the stored name's case and returns false for an empty id. For statuses, existing tests for completion-date stamping on DONE, the cancellable check, and dispatch should pass unchanged.